The options dialog does not appear when its owner is the open main window: the wait for an online account ends at once and nothing is shown. If the main window has closed, it keeps waiting and may still open a dialog. It should do the opposite.

Right now IsMainWindowOwner returns true when the owner is a MainWindow that is not closed. The polling loop in RunAsync runs only while there is no online account and that check is false, so with a live main window as owner the loop stops immediately. The guard before ShowDialog then skips the dialog. With a closed main window, the check is false, so the loop keeps polling every 100 ms and can open OptionManagerWindow on a dead owner. The condition is inverted. The fix is to return mainWindow.IsClosed, and to make the two comments say "has been closed".

I am keeping the two call sites unchanged and fixing the helper instead. Both call sites rely on the same meaning, so negating each of them would only spread the confusion. The helper's name still reads oddly, and renaming it is probably worth a follow-up. An owner that is not a MainWindow still returns false, so it waits for an account and then shows the dialog. A test should cover three cases. First, an open main window owner whose account comes online later gets the dialog. Second, closing the main window during the wait ends the loop and shows no dialog. Third, a non-main owner behaves as before.